Tests that start a new game instance after an earlier one has run hit a problem with static blend-state fields in our own namespaces. A blend state is bound to the first graphics device it is used on, so the next game cannot use the one left over from the previous game. Each fresh game in the test run needs a blend state it can use, without the test code having to null or rebuild those fields by hand.

The reset helper walks every non-generic type in the Game1 assembly whose namespace is one of our own. For each static field that is neither literal nor init-only and whose type is a delegate, a GraphicsResource or a SpriteFont, it adds the current value to Retired and sets the field to null. A BlendState is a GraphicsResource, so it gets nulled too. But code that sets such a static field probably does so only once, in an initializer, so nulling it leaves the next game with nothing. Keeping the old object fails too, because it stays bound to the old device.

So I want to treat BlendState on its own. First I retire every value, whatever its type. For a blend state I swap in a clone made through MonoGame's non-public Clone method, which should give an unbound copy. I skip states whose private _defaultStateObject flag is set, since the built-in defaults are probably handled by MonoGame itself and the reset should not touch them. Every other tracked type is still nulled as before. Both private members are reached by reflection, so if MonoGame renames them the lookups will fail. A test should run two games in a row and check that a custom static blend state works on the second device.